Organizations lose information and get mixed up when they are saved and loaded. When an organization has both an Abbreviation and an explicitly set three-letter code, asking for the three-letter code returns the longer Abbreviation, so a lookup such as "RIV" does not find its club. After loading organizations with fixed IDs, newly created ones can get IDs that clash with those already loaded. The active/inactive flag is also dropped on save. I want the three-letter code respected, newly created IDs kept distinct from loaded ones, and IsActive to survive a round trip, with older files still reading as active.

Right now the Abbreviation3 getter returns Abbreviation ?? _abbreviation3, so the stored short code only shows when Abbreviation is null, which defeats the point of setting it. The static _nextID counter is never adjusted when ID is assigned, and it is not persisted, so anything that sets an ID leaves the counter behind and later fresh IDs can collide. SerializeTo writes Name, Abbreviation, the backing _abbreviation3 and Type, but not IsActive, and Deserialize never reads it back, even though Parse reads an "Active" property and defaults to true.

The short-code fix is just to flip the coalesce: prefer _abbreviation3 and fall back to Abbreviation. Serialization keeps writing the backing field so the fallback value never gets frozen into files. For IDs, rather than persisting the counter or scanning the collection after load, I make the ID setter itself bump _nextID to at least value + 1 using a field-backed setter. That covers every path that sets an ID, including Parse and Deserialize, without callers having to remember anything. It only moves forward, so setting a smaller ID never rewinds it. For IsActive I write it under "Active", matching Parse, and read it as a nullable bool defaulting to true so files written before this still load as active.

The comments on _abbreviation3, _nextID, Abbreviation3 and SerializeTo have to be rewritten since they currently describe the old behaviour. A test should add an organization with ID 5, Abbreviation "RIVSC" and Abbreviation3 "RIV" to the loaded presets, confirm FindOrCreate("RIV") finds it with ID 5, then create a couple more organizations and check that all IDs are distinct.